In the camera/rotation update of SquareMoveManager, a couple of local names are misleading. `effectiveXSmoothSpeed` suggests it applies only to the X axis, but it drives both yaw and pitch. `tmpRotTarget2` is an opaque name for the target's local rotation. I'd like these renamed so the code says what the values are. Behaviour must stay exactly the same, since this is a readability cleanup that goes along with similar naming fixes elsewhere.

The rotation block runs when yaw or pitch is more than 0.01 away from its ideal, or when the game has not started yet. It computes a smoothing factor, 0.2 when `smoothMotion` is on or the game has not started and 0 otherwise. That factor lerps both `yaw` and `pitch` toward their ideals, and a zero factor snaps both straight to the ideal values. The variable is called `effectiveXSmoothSpeed`, but nothing about it is X-specific. It is shared by both axes, so the "X" is misleading. I'll call it `effectiveSmoothSpeed`.

Further down, the target's `localRotation` is copied into `tmpRotTarget2`, and only its Euler x and y are read into `targetRotX` and `targetRotY`. The "tmp…2" name says nothing and implies a sibling that I'd have to go looking for. `targetRotation` matches what it holds and sits naturally beside `targetRotX`/`targetRotY`.

I considered going further, for example merging the two lerps or caching `eulerAngles` once. I'm deliberately not doing that, so the change stays a pure rename with no chance of altering behaviour. Every use of each variable has to be updated, including the equality check against 0f that triggers the snap. A search should confirm nothing else references the old names, and the surrounding comments already describe the shared behaviour. There is no new logic to test. The game should compile, and camera easing and snapping should behave the same with `smoothMotion` both on and off.